When a setting on an existing project reference in a VisualGDB project is changed, the project file gets a new duplicate setting element each time instead of the existing one being updated. Existing setting elements (per configuration condition) should be found and updated in place.

The lookup currently calls SelectNodes(cs.SettingName) on the ProjectReference element. That is an XPath query with an unprefixed name. The project file's elements live in a namespace; new settings are created with CreateElement(cs.SettingName, XmlNamespace). Unprefixed XPath names probably only match elements with no namespace, so the query likely finds nothing. setting stays null, and a fresh element is appended every time, duplicating entries with the same Condition.

Rather than set up an XmlNamespaceManager and a prefix just for this query, I'll walk ProjectReference.ChildNodes, keep the XmlElements whose LocalName equals cs.SettingName, and then apply the existing Condition match unchanged. That covers direct children only, which is also what the relative XPath addressed. The catch is that LocalName ignores the namespace, so a same-named element in another namespace would also match. That is acceptable in an MSBuild file. A test should edit the same reference setting twice, with and without a ConfigurationName. It should confirm that there is exactly one element per condition and that it holds the latest value.